The handler that maps a face cutout's mask flag to a wear status compares cutout.nMask against the bare literals 1 and 2. These meanings are implicit and can silently drift from the WEAR_STATUS enum. The mapping should be tied explicitly to the enum so it reads clearly and stays consistent.

Right now the handler sets mask to NetHandle.WEAR_STATUS.Wear when cutout.nMask is 1 and to TakeOff when it is 2. Any other value becomes Unknown. The numbers 1 and 2 say nothing on their own, and the code assumes they match the SDK's meaning for nMask. I want the comparisons to use (int)NetHandle.WEAR_STATUS.Wear and (int)NetHandle.WEAR_STATUS.TakeOff so the enum is the single source of truth. This only keeps the current behaviour if those members really are 1 and 2. I still need to check the enum definition before relying on that. I prefer keeping the explicit three-way mapping over a direct cast of nMask to WEAR_STATUS, because the fallback to Unknown for unexpected values stays intact.

The same cleanup applies elsewhere. The reset path that passes (EM_SEX_TYPE)(-1) to SetImageNameAndGender should use EM_SEX_TYPE.UNKNOWN instead. A test should confirm three things: nMask 1 maps to Wear, 2 maps to TakeOff, and 0 or other values map to Unknown.